The settings keys for the last foreground time and the last open tab are used here under older names that no longer match the settings key enum used across the app. Other view models are moving to the current key names as well. This controller should read and write the same two values under their current names. Then the time check still sends users Home after a long absence and the last tab is still restored. The settings layer should keep storing these values as it does now.

This controller saves two values through _ecapiSettingsInterface. The first is the last foreground time, stored in SetLastForegroundTime as whole Unix seconds in an int and read back as long? in CheckLastForegroundTime. If it is missing, the epoch is left in place, which counts as too old and sends the user Home. The second is the last open tab, written by SetLastOpenTab as an ECAPIUITab and read back as long?, then turned into a SwitchViewAction. Both use the ECAPISettingKey members UILastForegroundTime and UILastUITab. The matching view models are also switching key names, for example Wallpaper to ChatWallpaper and CONNECT_CALENDAR to DismissedCalendarBanner. So the enum has probably been renamed, and these references have to follow.

I'll rename the two keys in all four places and change nothing else. That keeps the types, the epoch fallback and the tab conversion the same. Keeping aliases for the old names would only hide the mismatch. One thing still needs a look: whether the key's stored identity is its string name or its numeric value. If the stored key changed, values already saved under the old key will read back as null. The fallbacks handle that: a missing time sends the user Home, and a missing tab means no switch happens. Other renamed call sites, such as the call state and search enums, belong to their own files.

A test should cover both round trips. Setting the foreground time and then checking it should not send the user Home when the time is recent. Setting the open tab should lead to a switch to the same ControllerView.